SVG export is being moved onto the SVG renderer in the Svg Internal namespace, and this file's hyperlink handling still uses the old interactivity values NewWindow and SameWindow. With the interactivity mode now carried as BuiltinHyperlinks or Links, URL links must keep working in both modes. The first mode emits an inline anchor, and the second hands the link to the configured link provider.

UrlGoTo currently branches on InteractivityType.NewWindow and InteractivityType.SameWindow. For the first, it converts sourceArea to a rectangle at PixelsPerInch, builds an area element through SvgInteractivityFactory, wraps it in an anchor and adds that to page.InteractivityElements. For the second, it pushes a deferred action onto _finishActions. The document generator now tests bookmark handling against InteractivityType.Links where it used to test ActionsOnly, and the settings carry the exporter's InteractivitySupport. So UrlGoTo has to use the same names: BuiltinHyperlinks takes the inline-anchor path and Links takes the deferred path. Neither branch body changes.

The link-provider interface is named in several namespaces, so I bind IActionLinkProvider through an alias to the Html Page one. That keeps the constructor the factory calls unambiguous. I still need to check the enum's other members, since any value that matches neither branch silently produces no link. A test should export a report with a hyperlink in each mode and check that an anchor appears on the page in one and the link-provider output in the other.